The stock-taking form still checks the old system-state values: Nova, Uzavrena and the others. The stock-taking system-state enum now uses a different set of states: physical count in progress, evaluation, completed. Because of this, the actual-count option and the closed-inventory warning on refresh no longer match the real workflow. They should follow the new states so users get the right behaviour at each stage.

Today, when the count-sheet criteria are built, DoplnitSkutecnost is turned off unless the InventuraZasob is in state Nova and has no lines. When an existing sheet is refreshed, a YesNoCancel warning appears only for state Uzavrena. The system-state enum is being reshaped, and other code is moving to Probíha_fyzická_inventura, Vyhodnocení_inventury and Inventura_dokončena. So these two checks have to map onto the new states. The old "new" state becomes Probíha_fyzická_inventura, meaning the count is underway. The old "closed" state becomes Inventura_dokončena. I am not adding compatibility branches for the old names, because they are being replaced everywhere.

The rest of the logic stays the same. Actual counts are still offered only while Radky is empty. On the warning, Yes and No both continue and only Cancel stops the refresh. Further files change too. Any remaining reference to Nova, Zahajena, Ukoncovana, Uzavrena or InitOManual probably still needs a look. A test should pin down three things. DoplnitSkutecnost is kept only for an empty document in Probíha_fyzická_inventura. It is off in any other state or once lines exist. The warning appears only when the document is in Inventura_dokončena.